The cube and attack payloads, and the code that reads them, use opaque names like oby, obz, ijh, acil and aacu, plus misleading property names. That makes the network commands hard to read and to test. Give these members names that say what they hold, with no change in behaviour.

CommandPayload holds an int and a Byte3. Serialize writes the int into the first four bytes and the three position bytes at indices 4 to 6. DispatchInstanceIdCommand passes both fields to PrefabFactory.aacu, which looks the cube up by (id, position). AttackPayload carries ijh next to targetId, and its accessor acil just returns targetId. Nothing is broken, but oby, obz, ijh, acil and aacu tell a reader nothing. The injected property names also mislead: ResolverService is really an ICommandBuilder, and GameObjectFactory is used only to find spawned cubes. I am renaming them to playerId, gridPosition, GetTargetId, FindCube, CommandBuilder and SpawnedCubes. I am keeping the existing shapes rather than restructuring the payloads.

The byte layout and the dictionary key order must stay exactly as they are. Only the names change. The Svelto injection properties are probably resolved by type, but that still needs a check. Every test that builds these payloads has to switch to the new field names: the StopNanoBeam snippet test and the CommandTests for BuildAttackCommand and DispatchInstanceIdCommand. With the new names they still check the sent bytes 9,0,0,0,1,2,3, the clock-cycle award for player 5, and that only the matching player's cube is dispatched.